In SpaceshipManager, the coroutine that clears the endgame panel's blue channel is named `clearBlueChannel`. Its siblings, such as FillGreenChannel and ClearGreenChannel, use PascalCase, so this one breaks the pattern and makes the channel-cycling code harder to read. It should match the others, with no change in behaviour.

The endgame panel colour cycle is a chain of coroutines, each starting the next. One branch checks whether `endgamePanelImage.color.b >= 0.08f`. If so, it starts `clearBlueChannel`. If not, it starts FillGreenChannel. The blue-clearing coroutine loops while the blue component is above 0.01f. Its lowercase first letter is the only inconsistency among the channel methods. Other files are getting the same kind of naming cleanup, such as the `oneTuch` misspelling and misleading local names like `screenPosition` and `comet`. So I'm fixing this name rather than leaving it.

I'll rename the method to ClearBlueChannel and update its call site in the same class. Renaming just the call would not compile, so both have to change together. Because the method is private and started with a direct method reference rather than a string name, nothing else should depend on the old spelling. A quick project-wide search for `clearBlueChannel` is still worth doing to confirm that. No test is needed beyond checking that the project compiles and the endgame colour cycle plays as before.